When the game runs on a device whose locale uses a comma as the decimal separator, loading cells from JSON fails or places them wrongly. The position, rotation, scale and child-type vectors are stored as strings with a dot, such as "1.5". Parsing them with the device's culture either throws, which stops the build, or reads them wrongly. The same JSON should produce the same cell layout on every device, whatever its regional settings. The same locale-independent reading is wanted for the map, level and VIP values that are parsed the same way.

In CreateCellByJsons, each vector (jPosi, jRota, jScale and jRenType) is read from element 0 of its array. Each of x, y and z is cast to string and passed to float.Parse with no format provider. That overload uses the current thread culture. Under a comma-decimal locale, a string like "0.5" is either rejected with a FormatException or read with the dot treated as a group separator, which gives the wrong magnitude. The existing comment already says non-numeric text throws and stops the build, so on such a device the whole cell grid can fail to appear. The data files are probably authored with dots, since the other JSON readers make the same assumption.

The fix is to pass CultureInfo.InvariantCulture to every one of these calls and add the System.Globalization using. I prefer this to setting Thread.CurrentThread.CurrentCulture globally at startup. That would also change how the UI formats numbers for the player, and it depends on running before any parse. I also prefer it to swapping commas for dots in the string, which is fragile if a value ever carries a group separator. Storing the values as JSON numbers would need a data migration, and the string casts would then fail. The invariant provider is explicit at each call site and changes nothing else.

One spot is easy to miss. After the cell data is known, v3Posi.z is parsed a second time from jPosi[0]["z"] and has cellData.iCellHeight subtracted, plus one added back for Tower cells. That re-parse needs the same provider, or the earlier fix is undone for z. The height arithmetic itself does not change. The same pattern appears in CreateMapByJson (positions, rotations, scales and childrotation), CreateCellGridByJson, LevelModelClass (restrainadd, recruitshorten and provisionsadd) and the LevySoldernum parses in Vip_Detail. All of them get the same treatment, and the comments there that describe current-culture parsing need updating. It is worth a project-wide search for any remaining bare float.Parse on data strings.

A test should set the thread culture to a comma-decimal locale such as de-DE. It should then parse a sample cell entry with fractional x, y and z and check the exact floats. It should also check the recomputed z: raw z minus iCellHeight, plus one for a Tower. A second run under an invariant or en-US culture should give identical values. Integer strings like "0" should still parse, and a missing key or non-numeric text should still throw as before.